The WEPIDAD adapter must now implement the SGS.Testcom IDAD contract instead of the retired PELSARA.Lordanor one. This part of the class still uses the old result names. SelfTest, ReadVoltage and GetModePID therefore will not build against the new library, and they do not report outcomes the way callers of the new contract expect. A self-test that fails is reported only as a "warning", for example. Every path should return the matching SGS.Testcom CommunicationResult and SelfTestResult values. Failures should read as failures and a clean run as a pass, so test stations interpret results correctly.

SelfTest, ReadVoltage and GetModePID still use the old contract's vocabulary. Each failure exit of SelfTest after the voltage check returns SelfTestResult.warning with one of three results:

- FailSend when no self-tester port is found or the emulator port will not open.
- FailNoDataReceivedBeforeTimeout when the AT command or protocol setup never succeeds, and on the exception path.
- The current myCommResult when a protocol failed.

Only a clean run returns SelfTestResult.success. ReadVoltage rejects a non-idle mode with FailNoDataReceivedBeforeTimeout. When AllowNonBARModes is False, GetModePID rejects modes 2, 5 and 8 with CommandUnavailableInMode and also uses that value as one of its loop exit conditions. The emulator setup also turns off a board flag named SYDERIOBoard.

The interface and the myCommResult field are moving to SGS.Testcom, so these names have to map onto that enum set. The other partial files of WEPIDAD already use Success, DADError, NoSupportedModes and WEPBoard. I am mapping the old names this way:

- FailSend becomes Generic_Port_Error, since every place that uses it is a port problem.
- FailNoDataReceivedBeforeTimeout becomes VehicleTimeout, which keeps the "no answer in time" meaning.
- CommandUnavailableInMode becomes NoSupportedModes, matching what the ecus overload of GetModePID now returns for the same rejected modes.
- warning becomes Fail and success becomes Pass.

The change from warning to Fail is a real correction as well as a rename. Every path that returned warning had actually failed, such as a missing port or an emulator that never answered, so reporting it as a softer state was misleading.

I could keep the old names as aliases or cast integers across the two enums. Both would carry the old contract forward and could mismatch silently if the numeric values differ. Using the new names directly keeps the code in line with the sibling files.

NegativeResponseCode is a separate problem. It is declared here as &H7F and again as 127 in the partial file that holds the ecus overload of GetModePID. Two declarations of one member in a single partial class cannot coexist, so I am removing both. GetModePID still compares each ecu.Data(0) against NegativeResponseCode, though, so the name must still resolve from exactly one place. That is probably the new library or a remaining declaration elsewhere, and I need to check which before building. Its value must stay 0x7F.

The myEMUComm flag rename to WEPBoard depends on clsELMComm exposing that property, as the serial-number handler already assumes. SelfTest raises SelfTestProgress with two arguments, but the event is now typed as SelfTestProgressEventHandler. I still need to check that delegate's signature. The intermediate myCommResult assignments that reset the state before each AT command or protocol step keep the same role and only change value.

Some behaviour stays as it is. The early return after the voltage check still relies on Finally, which closes whatever emulator instance an earlier call left in the field. The bSuccess flag stays inverted, and the final return still reports only the last protocol's myCommResult.

Tests should cover each outcome:

- A missing self-tester port returns Generic_Port_Error with Fail, and the log entry carries Fail.ToString.
- A timed-out AT command or protocol setup returns VehicleTimeout with Fail.
- A fully successful run logs and returns Success with Pass.
- ReadVoltage in a non-idle mode returns VehicleTimeout.
- GetModePID with modes 2, 5 or 8 while AllowNonBARModes is False returns NoSupportedModes without talking to the vehicle.
- A reply whose first byte is 0x7F is still treated as negative.